The integration tests cannot cover payroll code that sends email. The test host takes its mail settings from appsettings.json, so any mail goes to whatever SMTP server that file names, and a test has nowhere local to catch it. The test host also needs to be sure it uses the test database connection string. Tests need to capture mail on a local port without touching the real configuration.

Right now the fixture's host configuration sets the content root to SrcDir and sets ConnectionStrings:DefaultConnection through UseSetting. As I understand it, host settings have lower precedence than the app configuration sources, so appsettings.json can override them. That means the connection string may not stick either. For mail, nothing points Coravel's mailer anywhere else, so the configured Coravel:Mail:Port is used as-is. The new payroll tests start an in-process SmtpServer and read the messages it receives, so the app has to send to a port the test controls.

I'll add an in-memory configuration source through ConfigureAppConfiguration. It is registered after the JSON files, so it wins, and it carries both the connection string and Coravel:Mail:Port. I'll leave the UseSetting call in place; it does no harm. To pick the port I'll bind a TcpListener to loopback on port 0, read the port it was given, and stop the listener. I store that once in a static SmtpPort so the app and the test server agree on it. There is a small race where something else could grab the port between Stop and the test server binding to it, which I accept. The mail host setting stays whatever appsettings.json says, so it probably needs to be loopback already; I should check that. The tests should confirm that mail actually arrives at SmtpPort.